The tree-nodes data view no longer builds cleanly against the rest of the UI project. Several short names it relies on have become ambiguous or now bind to the wrong thing: the tree node type, the MetaData namespace used for the tree extension and environment, and a message box result type. Its parameter registration calls also no longer line up with the current AddParameter signature. The view should compile again and behave as before. It should still load tree nodes, build its extension columns and register the ShowAsTree, TreeId, ShowOnlyLeafNodes, ShowClosed, Parent and ShowExpanded parameters with the same defaults.

Right now the view registers its six parameters through AddParameter with a named argument visible: true. LoadTreeNode returns a bare TreeNode from Settings.TreeService.Load. The extension columns come from MetaData.Tree.TreeExtensionDefinitionEx built with a new MetaData.Environment. All of these depend on how short names resolve from inside QuataVik.SME.Core.UI.DataViews.TreeNodes. Related files are being cleaned up the same way: the extension dialog now writes Common.Resources and UI.MetaData.Environment, and the parameters dialog writes UI.MetaData.HorizontalAlignment and DropDowns.TreeNodes. So the names themselves are not changing; they have simply stopped resolving without qualification.

I qualify each reference by the smallest prefix that makes it unambiguous. I avoid piling on more using directives, because a using brings in every type in a namespace and would probably reopen the same collisions. TreeNode becomes Common.Models.TreeNodes.TreeNode, which is the model that TreeService.Load returns. The enclosing namespace is itself called TreeNodes, and there is a DropDowns.TreeNodes type, so the bare name is fragile. The extension types become UI.MetaData.Tree.TreeExtensionDefinitionEx and UI.MetaData.Environment, matching the other files. I am adding QuataVik.SME.Core.UI.Enums, and together with DevExpress.Xpf.Core that probably leaves MessageBoxResult with more than one candidate. I pin it with an alias to System.Windows.MessageBoxResult rather than qualifying every use, since the alias is one line and keeps the existing comparisons readable.

For the parameters, the named argument visible no longer matches. The flag these calls need is now named includeCaptionToolTip, so I pass includeCaptionToolTip: true on all six. The names, captions and default values stay the same: ShowAsTree and ShowExpanded follow _treeCacheRow.Multilevel, ShowClosed follows _treeCacheRow.IsClosedAvailable, and TreeId, ShowOnlyLeafNodes and Parent keep theirs. I should check in AddParameter what visibility a parameter gets now that visible is no longer passed, and confirm these parameters still appear in the dialog as before.

The main check is that the project builds. Beyond that, a test should open a multilevel tree and a single-level one. It should confirm that ShowAsTree and ShowExpanded default from Multilevel and that ShowClosed defaults from IsClosedAvailable. LoadTreeNode should still return the node for a code. A tree with an extension should still produce its extra columns. Any MessageBox prompt in the view should still compare against the System.Windows results correctly.